In the gondola label design window, editing an existing design and picking a different printer or changing the label distance has no effect once the design is saved. The stored row in CODIGOS_ETIQUETAS keeps the old IMPRESORADOS and DistanciaEtiquetas values, even though the window shows the newly selected printer. Saving a modified design should store the printer chosen on screen, without the "Impresora Seleccionada:" caption text, and the distance typed in the distance field. That way reopening the design or printing with it uses what the user actually chose.

Today the save routine in frmDiseñoGondola builds an update string for CODIGOS_ETIQUETAS. It sets fields such as ALTURAN2, BUNDADORA and CortaLinea, and locates the row with Val(lb_codigoetiqueta.Text). It reads idImpresora straight from lb_impresora.Text. But that label always carries the fixed prefix "Impresora Seleccionada:" ahead of the name, as the existing test asserts. So the value is wrong even where it would be used. Neither IMPRESORADOS nor DistanciaEtiquetas goes into the update, so edits to the printer and distance never reach the table.

The fix is to strip the prefix with Replace, leaving the bare printer name, and to add IMPRESORADOS and DistanciaEtiquetas to the update string. The distance comes from Val(txt_e.Text) so that blank or non-numeric input becomes 0 instead of breaking the statement. I could keep a separate field holding the selected printer, but the label is already the one place that both the loaded value and a tile click end up in. Stripping the known caption keeps a single source of truth. A printer name that itself contains the caption text would be mangled, but that seems unlikely. The values are joined into sCadena like the neighbouring fields, so a name with a semicolon would probably confuse Update_BD_Local's parsing. That is worth a look later, not here.

The folio design window has a related gap: renaming a design there does not update codigos_barras. That belongs with this work, and its test should check NOMBRE_CODIGO_BARRAS after saving.

For the gondola test, I'll seed the row with a printer name unlikely to match any installed tile ("Otra" instead of "PDF"), so that choosing a tile really changes the value. The test then clicks the first ObjetoPanel in panelImpresoras, sets txt_e to "5" and saves. It should assert that IMPRESORADOS equals the tile's TextoBoton with no prefix, and that DistanciaEtiquetas reads back as 5.0. The existing checks on the name, NOMBRELARGO and codigos_barras stay as they are.